The colosseum battle test always challenges Kaito. With that opponent it cannot tell whether the game sends the opponent the player actually picked, or just a default entry that happens to match. It should challenge Mira instead and check that the battle request carries Mira's uid and main party id. It should also check that the battle shows Mira's characters, read from the master, and Mira's name. Then a wrong-opponent bug in entry selection or in the battle request would fail the test.

The test opens the colosseum entry select screen and finds the ColosseumEntryVSUser whose Data.name is "Kaito". It selects that user, starts, and confirms the one-ticket popup. It then checks three values from the colosseum/battle/ request: uid "100002", pid "2" and mainpid "1". After that it waits for a BattleAnimation with enemies and checks that the enemies are Bram and Aria and that the enemyName label reads Kaito. The weakness is that Kaito's values may overlap with defaults. A mainpid of "1" could just as well come from code that ignores the chosen opponent. If Kaito is probably an early entry in the opponent list, a "take the first one" bug would also pass.

I am switching the pick to Mira. Her request should carry uid "100003" and mainpid "3", and her battle should show Cyra and Bram under the name Mira. I leave pid at "2" because that is the player's own party and is unrelated to the opponent. Now every opponent-derived value differs from the obvious fallback, so each assertion checks a real path from the selection. I still need to confirm that the fixture behind this host really lists Mira with those values. Login setup in nearby tests is being reworked toward a shared LogIn() helper, so that data may be moving too.

The ticket message, the confirm flow and the final wait for the colosseum top to open twice stay as they are. Only the opponent pick and the opponent-specific expectations change.